MyButton misbehaves in two ways. Its localPosition getter mixes in the world z instead of the local one. Its transparency fade can briefly overshoot: while fading in it can pass 0.5, and while fading out it can drop below half of transparence. Both should stay consistent, with the fade never leaving its bounds.

The localPosition getter caches transform.localPosition in vec and uses it for x. It then reads transform.localPosition again for y, and for z it takes transform.position.z. That z is the world value, so it disagrees with the other two components whenever a parent is offset in z. It should come from vec, like x. In the fade loop, the code checks the bound first, probably with a comparison that sets the value to 0.5f or to transparence / 2 and breaks. Otherwise it adds or subtracts step. The alpha applied right after that step can therefore pass the bound for one iteration before the next check snaps it back.

I'll clamp at the point of the step, with Mathf.Min toward 0.5f and Mathf.Max toward transparence / 2. This keeps the existing early-exit checks and avoids restructuring the loop. A test should place the button under an offset parent and check that localPosition.z matches the local z. It should also sample the alpha during both fade directions and assert that it never goes outside the range between the two bounds.